Pulling a fold from a plate's outer edge goes wrong. The neighbour-edge detection that the pull uses matches segments on the outer contour as well as on the holes. So a fold pulled from the plate's edge is taken for a fold pulled from a hole. The search should only consider the hole edges, so the ordinary flow works: create a plate, pull one edge into a 90° fold, save, reopen and unfold.

Right now DetectNgbSegments builds one list from ExtContourAdapt plus every IntContour. It walks each contour's points looking for the edges that run through pFrom and pTo, and it sets iIntersection to the count found, or -1. Take an edge pulled from the outer boundary, like the y = 100 side of a 200 x 100 plate. Its endpoints are always on ExtContourAdapt, so the search always hits. The caller then probably treats the new flange as if it came out of a hole. That breaks the simple one-fold flow.

The neighbour search only makes sense for a fold pulled from a hole. So I'll loop over IntContour alone and drop the outer contour, and update the summary to say it finds hole edges. A plate with no holes then leaves iIntersection at -1, which callers already handle as "none". Callers that relied on hits from the outer contour still need a look. A test should cover the new-user flow end to end: the pull must produce three surface objects, and the .dxf and .pli must come out next to the saved file.